The alignCalc method on the full-screen control plane reuses a rotation variable, localEulerAngles, to hold the transform's local position, and it ends with a redundant return. This is confusing to read and maintain. Clean it up without changing how the plane is positioned, rotated or scaled.

Today alignCalc reads the local Euler angles, sets y to 180 and writes them back. It then loads transform.localPosition into that same localEulerAngles variable, sets its z to this.depth, and assigns it back as the position. After that it sets localScale from uiScale and ends with a bare return in a void method. The behaviour is correct, because both values are Vector3, but the name says rotation while the value is a position, which misleads anyone editing the method.

I will declare a separate localPosition variable for the position step and drop the trailing return. I am doing the same cleanup in uiScene's alignCalc, where the pattern also appears. The read-modify-write through a local copy stays, because Unity's transform properties return struct copies and cannot be changed in place. Nothing observable should change. A check would confirm that after alignCalc the y Euler angle is 180, the local z equals depth, and the scale equals uiScale.